When wall positions are spaced 600 mm or more apart, the tie layout can place a second tie at the same spot as the one just placed. Each tie should appear once, with spacing kept at or under 600 mm.

Right before the loop, a location is added at x, the last placed tie. The scan then starts at that same index j. On the first pass it measures from horizontalLocations2[j + 1] back to x. If that gap is already at least horizontalSpacing, which happens whenever adjacent positions are 600 mm or more apart, it sets x to horizontalLocations2[j].X. That is the position it already has, so the next tie probably lands on top of the previous one.

The fix is to start the scan one position past the start by incrementing j when the loop begins, and to reword the comment to match. I prefer this to adding a guard against equal X values, because the real bug is that the starting index gets looked at again. When j is already at Count - 2, the increment makes the loop condition false and nothing runs, which is fine. I still need to check how j is used after the loop. A test with positions at 0, 600 and 1200 mm should produce a tie at 600 and none duplicated at 0. The 0, 300, 600, 900 case should keep its current result.